DataStorage's callers need members that no part of the class declares today: opening the offline store, closing it, settings, template data and the change events. Without them the storage cannot be opened or closed and the project does not build. These members should exist, each declared exactly once.

This part of DataStorage declares the Cache, the offline table properties (record types, record type traits, links, records, settings, template data, traits, users) and the public Logger. Nothing here opens a store, fills those tables or builds the cache. I am adding a new partial piece for store setup, Close, settings, template data and the Initialized, Closed and Data* events. The properties belong next to the code that assigns them, so I drop them here; a partial class cannot declare them twice. Logger must stay public wherever it ends up, and the cache probably still gets built from the logger. I still need to check that every table property is declared exactly once across the partial pieces.

Two other spots need fixing while I'm here. The record lookup uses SelectAwait, so it moves to the Select overload that takes an async selector with a CancellationToken. Trait data deletion removes an item from record.Data by reference and throws when the instance is stale. It should instead find the trait key and delete through WithTraitDataDeleted. A few usings become unused and go. Tests should pin down that open then Close leaves no active path, that Close with nothing open is a no-op, that repeated lookups return the same tracked instance, and that deleting trait data persists the change.